Two problems on the article page. When the site cannot be reached, an up or down vote fails silently: the loading indicator stays on and the user gets no message. And if the selection changes elsewhere while a prev/next slide is animating, navigation can stay flagged as in progress and the prev/next commands can stay disabled. A failed vote should end loading and say the network failed. A cancelled slide should still leave navigation finished and the commands usable.

Today the error callbacks of both vote requests are empty lambdas, so when the request fails nothing clears IsLoading and nothing is shown. I will route both to one helper. It dispatches to the UI thread, sets IsLoading to false, and shows "网络连接失败，稍后请重试." The callback probably runs off the UI thread, so I use Deployment.Current.Dispatcher.BeginInvoke, the same as the success paths. The slide problem is in the Complete handlers of the prev and next transitions. IsNavigating = false and the RaiseCanExecuteChanged calls sit inside the `oldIndex == SelectedIndex` guard. When the selection moved during the animation, the guard correctly skips the step, but it also leaves IsNavigating set and never refreshes the commands. I will move the flag reset above the guard and the two RaiseCanExecuteChanged calls below it. The step and the content reload stay conditional.

In the tests, the vote test should stop the site, fire an up vote and then a down vote, and wait for the failure message to appear once and then twice with loading off. It should also check that ShareCommand can still execute. StartSite goes in a finally block so later tests keep a live server. The navigation test should, for both PrevCommand and NextCommand, execute the command and then immediately set SelectedIndex to another value on the UI thread. Once IsNavigating clears, it should assert the index stayed where it was set and that both commands can execute.